On the expired licence screen, if the proxy option is on and the port field holds text that is not a whole number, submitting the form crashes. Instead, the form should stay usable and the loading state should end, so the user can fix the port.

With UseProxy on, the submit path builds ProxyConfiguration from ProxyIpAddress, the optional user name and password, and the port. The port is turned into a number with int.Parse(ProxyPort) whenever the field is not empty. Anything non-numeric, such as letters, spaces or a value that overflows an int, throws. That happens after the form has probably already been put into its busy state, so the exception escapes and leaves the view broken. I will parse the port with int.TryParse before the configuration is built. On failure I set FormActive back to true, set IsLoading to false, and return early. This mirrors how the method probably undoes its busy state elsewhere. An empty field still means a null port.

I choose early-exit validation over catching FormatException around the constructor. TryParse states the intent and does not swallow other errors. Surfacing a validation message would be better, but I need to check what error properties the view model already has before adding one. A test should check that a non-numeric or overflowing port leaves FormActive true and IsLoading false without throwing. It should also check that an empty port gives a null port and that a valid number flows through.